The generic zone enemy refers to identifiers that do not match the current shared definitions. It reads the fire status timer under a stale name, checks a game mode that no longer exists for difficulty scaling, and compares difficulty against enum values of the wrong shape and name. The enemy should compile again and behave like its sibling enemies. Its burning should end when the flamethrower effect runs out. In arcade mode its health should scale with the profile's normal, hard and nightmare difficulty.

The flames check in the update loop indexes _statusEffect with STATUS_EFFECT_FIRE. The health setup branches on MODE_MANUAL_SP and compares _hProfile.getDifficulty(false) against CProfile.DIFFICULTY values without a cast, including a DIFFICULTY_VERY_HARD tier. These names have drifted from the shared enums. The sibling enemies are being moved to the same set of names: STATUS_EFFECT_FLAMETHROWER for burning, MODE_ARCADE for the difficulty branch, and NORMAL/HARD/NIGHTMARE on CProfile.DIFFICULTY. I'll adopt those names here rather than bring back the old ones. That keeps every enemy keyed to the same status slot and mode.

CEnemyGenericBigBat compares getDifficulty(false) against an int cast, and this file uses the same false overload, so I add the (int) cast on each comparison. The multipliers stay as they are: 1.0 for normal, 1.4 for hard, 2.0 for nightmare. Only the very-hard tier is renamed to nightmare.

One edge case: if the profile reports a difficulty outside those three, no branch sets health. That was already true before. The deflame path still returns early while the timer is positive.

A test should check that a burning zone enemy deflames once the flamethrower timer reaches zero. It should also check that in arcade mode the enemy's max life equals the base life, 1.4×, and 2.0× for the three difficulties.